Calling the scale's Open while the port is already open still builds a fresh SerialPort and attaches a data handler to it, even though that port is never opened. The existing connection gets orphaned and the logged state describes the closed new object. Open should leave an already-open connection alone, so calling it twice is harmless.

Right now Open always creates a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. It sets ReceivedBytesThreshold to 26 and attaches SerialPortCurrentInstance_DataReceived, and only then checks IsOpened. If IsOpened is already true, SerialPortCurrentInstance now points at an unopened port. The previously opened one is probably still open, but nothing references it any more. So later reads or closes would act on the wrong object, and whatever logs the port state reports it as closed.

The fix is to build and wire the port only when the port is not already open: I move the construction, threshold and handler setup inside the !IsOpened branch. I considered closing and reopening, but that would drop an in-use connection for no reason, so reuse is better. The threshold behaviour stays as it is. A test should call Open twice and check that SerialPortCurrentInstance is the same object both times and still reports open. It should also check that the handler fires only once per batch of data.